The Z-matrix built from a molecule picks the wrong reference atoms. In water, the second hydrogen's bond length and angle are measured to the other hydrogen instead of the oxygen it is bonded to. In ammonia, the last hydrogen's dihedral comes out wrong. Z-matrix nodes should use each atom's real bonded neighbour and chemically sensible angle and dihedral partners, and the dihedral should have the correct sign.

When ZMatrix builds node i, it calls ChooseAtoms on the atom's neighbours and passes in ba, aa and da, the reference atoms still set from the previous node. Those stale references get in the way of the selection. For water, the second hydrogen ends up with a bond length near 1.51 and an angle near 37.7, which is H–H geometry and not the O–H bond. My fix is to pass null for all three references when choosing the bond atom. When choosing partners among a1's neighbours, I'll pass only the newly chosen ba and null for the rest. That way every selection depends only on the current atom and what has already been decided for it. I'd rather not keep patching the carried-over values, because they belong to a different atom.

The non-chain dihedral branch also has a sign problem. Y is mirrored while the nodes are built, and the chain branch corrects for this by swapping the axis order. This branch uses the axis atoms in the other order, so it has to negate XYZ.Dihedral to get the sign back. The test should show that water's second hydrogen has a bond of 0.9572 and an angle of about 104.52. It should also show that ammonia's node 3 references atoms 1, 2 and 3 and has a dihedral of about 113.76, which checks the sign too. The sequential fallback for atoms with no placed neighbour is probably still worth a look.